The gameSystem partial class does not build. Several of its files declare the same members: shared_data, japan, touch_mode, layer_zoom, the menu question and answer tables, and more. Each member should be declared exactly once, so the class compiles and every screen shares the same state.

In a C# partial class, every file adds members to one type. This file declares shared_data, japan and a set of tables: fld_menu_idx_tbl, sel_btn_pos_tbl, menu_setumei_tbl, e_menu_setumei_tbl, menu_sel_str_tbl and menu_sel_ans_str_tbl with their English versions. The options file also declares japan, shared_data, touch_mode and the menu_sel tables, and the zukan/unison file declares japan and the menu_sel tables, so the compiler reports duplicate definitions. These are not separate per-screen copies. kakin_menu_tbl_init, for example, writes into menu_sel_str_tbl[KEY_DIR_12] and expects every screen to read the same array. Renaming the copies would be wrong, so each member needs a single declaration.

I keep touch_mode here because its comment and the touch code live in this file, and I drop its copy from the options file. I remove the other duplicates from this file. Before doing that, I still need to confirm that each removed member, especially fld_menu_idx_tbl, sel_btn_pos_tbl and the setumei tables, is still declared once somewhere in the class, not deleted everywhere. The jagged tables must be allocated before init code indexes them. The check is that the whole class builds, that the japan toggle switches every screen's text, and that menu questions still show their strings.